Each time a project is created or finishes its post-load cleanup, the code sets the shared database reference on four separate types, and that block is repeated in two places. If a type is added, or one copy is edited and the other missed, the types could end up pointing at different databases. The wiring should be defined once, with behaviour unchanged.

Right now the `DeepExProject` constructor assigns `GlobalProjectDB` to the static `dbRef` on `DeepExEntity`, `SiteModelDx`, `StageDx` and `ComponentCollectionDx`. The routine that drops the leading entry from `SiteModelList` and calls `GlobalProjectDB.RegenerateDictionaries()` repeats the same four assignments. The two copies match today, but nothing keeps them matched. I'll move them into a private static `SetDatabaseReferences` helper in this class and call it from both places. The helper takes the database as a parameter, which makes the dependency explicit and lets a test pass in its own instance. I considered a shared base type that owns one static reference, but these four classes each have their own `dbRef`. Restructuring them is a larger change than removing the duplication.

Order matters. In the cleanup routine, the call must stay after `RegenerateDictionaries()`, where the assignments sit now. In the constructor, it must stay first, ahead of the model-list setup. A test should check that all four `dbRef` fields refer to `GlobalProjectDB`, both after construction and after the post-load routine runs.